When a new DLP policy is submitted without any target users, the refusal is only verified on a form shown on its own, not on the real dialog opened from the main window. We need proof that the real dialog stays open and points the user to the missing choice, here by making the user-selection link flash. Once a user is picked, the dialog should close with OK and save the policy.

The current test, NewPolicyWithoutTargetsIsRefused, builds a DLPPolicyForm directly with Ui.Show, checks a rule, clicks sbOK and asserts that DialogResult stays None and that tbl_policy2 still has one row. That only covers a stand-alone form. It says nothing about the dialog as users actually meet it, opened modally from MainForm through sbPolicyNew_Click, where a wrong DialogResult or a stray Close would dismiss it. It also does not cover the follow-through: after fixing the problem, can the user still finish? The same gap exists in the task and software dialog tests, so I am reworking them in the same way.

The test will start from MainForm, use Ui.WhenShown to drive the DLPPolicyForm once it appears, and use Ui.Closed to watch FormClosed. After a name is set, a rule is checked and sbOK is clicked, the form must still be open and the _flash timer on the userLink SelfLink must be running. I still need to look at how that link exposes the timer. Then slSelectUser_OpenLink opens UserPolicyForm, where the test selects row 0 of gvUsers and confirms. A second sbOK must close the dialog with DialogResult.OK. After sbPolicyNew_Click returns, exactly one policy named 新策略 should exist.